The encryption manager's method names say the token is encrypted with the private key and decrypted with the public key. The decrypt path, however, requires the private key string, so the names misstate which key each step uses. Rename the two methods so they describe which key each one actually uses, and update every caller so the token round trip keeps working.

The token generator in the controller builds an "opportunityid=…&currenttime=…" string and passes it to rSAEncryptionManager.encryptWithPrivateKey. The validation action calls decryptWithPublicKey on the incoming token, then parses the result with HttpUtility.ParseQueryString. Inside the manager, decryptWithPublicKey starts by checking that _privateKeyString is not empty, so it probably decrypts with the private key, and the encrypt side probably uses the public key. The names say the opposite. Anyone reading the controller gets the wrong idea of which key file each step needs. I'll rename the methods to encryptWithPublicKey and decryptWithPrivateKey without touching their bodies. I won't add aliases under the old names, because keeping those names would keep the confusion.

Because the methods are public, every caller has to change at the same time. That means the two controller actions, the console utility, and the RsaTests round-trip test, or the build breaks. I should still search the rest of the project for any other callers. The test should keep checking three things: the encrypted token differs from the plain one, decryptWithPrivateKey(encryptWithPublicKey(token)) gives back the exact token, and the token still matches the opportunityid/currenttime pattern.